Loading a partner scene a second time fails. The partner unit ID is added to the story global variables on every load, so the second load throws because the key already exists. Each load should instead record the current partner's unit ID, replacing any earlier value, so repeated partner-scene loads work.

When the scene is pure-client or PvE and it is also a partner scene, the code calls Add on the dictionary from storySystem.GetGlobalVariables() with StoryVariableNames.PartnerUnitId. The comment even admits that this Add is unconditional and would throw if the key already exists. The other role-based globals are guarded with ContainsKey, so they survive reloads. The partner ID has no such guard, so any second entry into a partner scene, such as replaying a level or returning to it, probably hits a duplicate-key exception.

I could copy the ContainsKey guard the other globals use. That would keep a stale partner ID, though, and the partner can change between loads. So the indexer assignment fits better: the value is always the current role's PartnerCombat.GetUnitId(). I'll update the comment to match. A test should load a partner scene twice, with a different partner the second time, and check that nothing throws and the global holds the new unit ID.